Across the Truck, OrderBill, Approve, Balance and Reports screens, the DevExpress dropdown fields draw with no dropdown arrow. One example is the cost-type selector with options like 补贴费用 and 异常费用. The editors that are built in code for bound columns have the same problem. Users can't tell these fields are selectable lists and have no button to click to open them. Every dropdown should show its usual combo arrow again.

In this file, Combox_CostType is set up in the designer code with a location, a name, items, DisableTextEditor and a size, but no entry in Properties.Buttons. Because the text editor is disabled and no button is defined, there is nothing visible that opens the list. The helper that builds labelled editors per column sets Location, Name and Size and then binds EditValue or Text to binding_M. It never touches buttons, so any popup editor passed to it can show up without an arrow too. The probable cause is that the Buttons collection starts out empty in this setup, and that needs checking.

For the designer-declared combo I'm adding a Combo predefined EditorButton through Properties.Buttons.AddRange, the same way the designer normally writes it. The other forms need that same line. For the runtime helper I'm not patching each caller. I check whether the editor is a PopupBaseEdit, and only when its Buttons.Count is 0 do I add one Combo button. That way editors that already have buttons don't get a second arrow, and plain text editors are left alone. The OrderBill helper needs the same guard. A test should confirm that every combo shows exactly one arrow and opens its list, and that a prebuilt editor with an existing button keeps only that one.